In the test helpers, the only way to give a tiles folder to the main window's start-up "Browse For Folder" dialog is a separate polling timer in the window-creation helper. That timer runs apart from the general dialog answerer, and the answerer just cancels folder dialogs. Folder dialogs should be answered from the same queue of paths as file dialogs, so tests get one consistent way to script them.

Right now Dialogs.Answer walks the open modal forms. File dialogs take the next queued name: it is typed into the name combo box and Open/Save is clicked. Message boxes get the given DialogResult. A "Browse For Folder" dialog is cancelled. Because of that, NewWindow starts its own 50 ms timer whenever tiles is given. The timer reaches the FolderBrowserDialog through its private "owner" field, sets SelectedPath, and closes the form with OK. Then NewWindow constructs the window inside a try/finally and only after that calls Answer to Show it. This duplicates the dialog-pumping logic and splits construction from Show.

I'll teach Answer to handle folder dialogs. When the title is "Browse For Folder" and the queue is not empty, it dequeues a path, sets it on the owner FolderBrowserDialog, and closes with OK. When the queue is empty, it falls through to the existing cancel path as before. The doc comment needs updating to say that file and folder dialogs both consume the queue and are cancelled once it is empty. NewWindow can then drop the timer and pass tiles (or no files) to Answer, building the window inside the action. The queue is shared, so order matters: a test that also answers file dialogs must list the folder path in the order the dialogs appear. A test should check that a window started with tiles picks up that folder, and that without tiles the folder dialog is still cancelled.